The media upload job names its worker states with a short "Common." prefix that depends on how names resolve inside the publishing namespace. As the publishing jobs are reworked, it should refer to them unambiguously, so it keeps building and its state reporting stays the same.

Right now the media upload job sets State with Common.BackgroundWorkerState in three places: Idle in the constructor, and Cancelled or PendingCancel in the cancel path. From inside Renmevik.Library.Publishing, that short name only reaches Renmevik.Common because of how the compiler searches outward through enclosing namespaces. The publishing jobs are being reworked around new base classes in this namespace, and the download job is being changed to the full Renmevik.Common form. The short form probably becomes fragile or ambiguous if something nearer is also called Common. I could add a using directive and drop the prefix instead, but writing the full name matches the download job and leaves nothing for lookup to decide.

Behaviour must not change. The job starts Idle. Cancel with no live worker thread goes to Cancelled and calls Clear(true). Cancel with a live thread goes to PendingCancel and then cancels a live CurrentJob. Other files that still use "Common." need a look. A test should check that the project builds and that both cancel paths end in the states above.